When I edit a Kanal's Blinksequenz through the property grid's sequence editor and confirm the dialog, the new sequence is set on the Kanal, but the editor hands back the old value. The property grid should receive and show the edited sequence. A cancelled dialog should still change nothing.

Right now EditValue casts context.Instance to a Kanal and reads okan.Blinksequenz into a local string. It passes that string to frmBlinksequenz.Execute, and on success writes the result back to okan.Blinksequenz. The function always returns the value it was called with. So the Kanal is updated, but the design surface gets back the old value. The grid may then write the stale value back, or simply not see the edit as a change. I keep the direct write to the Kanal and also assign the edited string to value inside the success branch, so that it is what gets returned.

When Execute returns false, value stays as it came in and the Kanal is untouched. I'm also fixing the summary comment, which says the original value is returned. A test should confirm that a confirmed dialog returns the new string and that a cancelled one returns the input unchanged. Whether other callers relied on the old return value still needs checking.